The ID3v2 comment read from MP3 files is wrong: it includes the three-letter language code and the description ahead of the real text, so the result reads something like "engAbout" followed by the comment. Only the comment text itself should come back, for both single-byte and UTF-16 encoded frames.

Today the frame text decoder treats every text frame the same way. It skips the one encoding byte and decodes everything after it with EncodingList[encoding]. That is right for plain text frames. A COM (v2.2) or COMM (v2.3/2.4) frame, though, puts a 3-byte language code and a zero-terminated description between the encoding byte and the text, and all of that leaks into the comment. So for frames whose name starts with "COM", I will compute a start offset instead of using 1. The offset skips the encoding byte and the language, which puts it at 4. Then it scans the description for its terminator: one zero byte, or two zero bytes in UTF-16 (encodings 1 and 2).

The scan moves in steps of the character width, so a UTF-16 zero byte inside a character is not taken as the end. If no terminator turns up, the offset is clamped to data.Length and an empty string comes back rather than an error. Tests should write COMM frames in ISO-8859-1 and UTF-16 with a BOM and check that only "Great tune" remains. The test MP3 writer has to accept an encoding byte for that.